The skills test methods carry ordering prefixes in their names (P1_ through P4_), for example P1_SkillsPanelOpensFromTheMenuAndCloses. The prefixes add noise to test output. They also suggest an order or a dependency between tests that the test runner does not guarantee and that the tests should not rely on. The names should describe behaviour only, and the assertions should stay as they are.

In this class each [Fact] method starts with a P-number prefix. Each test builds its own harness in a using block, either SkillsOpen(...) or ShopTests.AtMenu(...), so none of them visibly depends on another running first. As far as I know, xUnit does not run facts in name order anyway. The numbers therefore imply a sequence that is not real, and they clutter the test names in reports. I will strip the prefix so the rest of each name, such as CarouselBrowsesByDragButtonsAndCells or UpgradedSkillsWorkInALevel, stands alone as a description of the behaviour.

This is purely a rename. The bodies, the harness helpers, the Level path and the asserted values like "1500" all stay as they are. The renamed names do not collide with the other names in this class, but since the prefixes were probably there for that reason, I should still check whether another test class already uses the same plain names. I also need to look for filters, CI configuration or documentation that refer to the old P1_–P4_ names, and apply the same convention to the other test files being touched. No new test is needed; the existing ones should pass unchanged under their new names.